In the composition solver's settings, changing the automatic snapshot interval updates the automatic recovery period instead. Edits to the recovery increase period are never passed to the solver. Disposing a solver twice is not reliably harmless either. Settings edits should reach the matching solver property, and a second dispose should do nothing.

Today setNADINT, the handler on the snapshot-interval setting (probably index 0), writes its value into AutomaticRecovery, despite its name. The recovery period setting at index 18 (lclRECINT) has no AfterValueChanged handler at all. So setting 0 corrupts the recovery value, the snapshot interval never changes, and setting 18 does nothing. I'll have setNADINT set AutomaticSnapShotInterval, cast to int, and give index 18 its own handler that sets AutomaticRecovery. Repurposing the existing handler for index 18 and leaving setting 0 without one would not work, because setting 0 still needs to reach the snapshot interval. Dispose calls AHD_DEALLOCATE with no check, so a second call probably fails. I'll return early when mDisposed is set, and I still need to confirm where that flag is cleared and set so real disposal still happens.

In the solver tests I'll pin down these cases. Setting 0 to 50 gives AutomaticSnapShotInterval of 50, and setting 18 to 20 gives AutomaticRecovery of 20. The CoolDownOption setting at index 12 matches the solver property. Setting ColdStartTemperature shows up in setting 28. Calling Dispose twice does not throw, and Solve still throws afterwards.